The static corner getters on our control (GetTopLeft, GetTopRight, GetBottomLeft, GetBottomRight) use a redundant ternary that returns false literally, and analyzers flag it. We want these getters written in the simpler idiomatic form while keeping their behaviour exactly the same.

Each getter currently reads `(view == null) ? false : (bool)view.GetValue(...)`. A conditional that yields a boolean literal in one branch is a classic simplification warning. The logic is plainly "view is non-null and the property is true", so `view != null && (bool)view.GetValue(...)` expresses it directly. Short-circuiting keeps the null guard intact: when view is null, GetValue is never called and the result is false, exactly as before. For non-null views the unboxed property value is returned unchanged.

I leave the attached property declarations, the top-left setter and the summary comment alone. No other files are touched in this cleanup. A test should confirm that every getter returns false for a null view and returns the set value for a real BindableObject, including the default.